The debug console's send command guesses an argument's type from its text alone. A method that takes a string but is given "1" receives an int, and "true" turns into a bool. The call then fails or never reaches the method. The console also cannot change an object's public fields the way the inspector can, so tests and manual sessions cannot tweak a component's settings on the fly. Arguments should be read as the type the target expects, and a set OBJECT FIELD VALUE command should exist. The object holding the ItemStore should stay off limits to both commands, since its billing answers must come only from the billing plug-in.

Today `send` looks up the object with `GameObject.Find`, prints "no active object" if nothing is found, and calls `SendMessage`. When there is an argument, `Arg` tries int, then float, then the exact words "true"/"false". Only after all three fail does it look for a one-parameter method of that name whose parameter is an enum. So the method's actual parameter type is checked last, and only for enums. A string parameter never wins against something that looks numeric. That ordering is the cause. The parse should follow the declared type, not lead it.

I'll split this into two pieces. `Value(Type, string)` turns text into a given type. It handles int and float with the invariant culture, bool via `bool.TryParse`, an enum by defined name, and string as-is. It returns null when the text doesn't read as that type. `Arg` then only has to find the matching one-parameter method across all components, public or not, and hand its parameter type to `Value`. If that returns null, it falls back to the raw string. If no method matches, the raw string goes through unchanged. With more than one matching method, the first one found decides, which is probably acceptable for a console. One small behaviour change: `bool.TryParse` also accepts other casings such as "True", where the old check wanted the exact lowercase words.

The new `set` command reuses `Value`. `Set` walks the components and takes the first one with a public instance field of that name. On a mismatch it prints "VALUE is not a TypeName" and leaves the field alone. If no component has the field, it reports "no public field … on …". I'm sticking to public fields because that is what the inspector exposes. Types `Value` doesn't know, such as vectors, get the "is not a" message rather than a half-made value. I join everything after the field name with spaces, as `send` does, so string values may contain spaces. Both commands then run `Host.Frames(2)` so the effect settles before the next line.

Both commands share a `Target` helper. It reports a missing object, and it also refuses any object carrying an `ItemStore`. Billing results should only ever come from the billing plug-in, and the console shouldn't be a second source for them. The comment on `Target` should state that rule plainly. As a result, `send` now returns without advancing frames when there is no target. Before, it still ran its two frames. I think that is fine, because nothing was sent.

I also update the usage string so `set OBJECT FIELD VALUE` sits next to `send`. The scene setup is gaining things like a door blocker rect and a blinker pinned to the top right. Those are the kind of settings `set` could adjust in a session, though whether any test relies on that still needs a look.

Tests should pin these down. `send` to a string-parameter method with "1" must deliver the string "1". An int parameter must get an int, and an enum parameter must get its named value. `set` on an int, float, bool and enum field must change it. A value that doesn't parse must leave the field unchanged and print the message. An unknown field and a missing object must each print their own message. Any command aimed at the ItemStore holder must be refused with its message and leave that object untouched.